Finishing a level currently gives the player nothing, even though each level has an award of silver teeth. Players should receive that level's award in silver teeth when they complete it, but only the first time; replaying an already completed level must not pay out again, so the currency can't be farmed. Existing UI scenario tests that check tooth balances and paywall purchases need their expected values brought in line with the new balances.

Right now NextLevel in LevelsController records the completion statistic, marks the slot completed and opens the next slot if it is still closed and inside the map range. It never touches the merchant, so a level's award, which I can probably read through GetAward(index), is never paid. The payout belongs in NextLevel itself rather than in a results screen or other UI code, because every completion path goes through it and the controller already knows the level's state. That means LevelsController now takes a MerchantController in its constructor. I still need to confirm that the container registration and the test Container() helper can resolve it.

The "first completion only" rule relies on the slot's state. I check GetLevelState(index) against LevelStates.Completed before anything else in the method marks the slot completed, and give "silver_tooths" only when it isn't completed yet. If the check ran after the state change, no level would ever pay. A replayed level is already Completed, so it gives nothing, while still recording the statistic and leaving next-slot handling as it is.

A unit test should complete level 0, then level 1, then level 0 again, and assert the merchant's "silver_tooths" count is 10. That pins down both the award and the no-repeat rule. The UI scenarios that play levels now start with extra teeth, so their expected balances rise: 15 to 20, 20 to 30, 10 to 15, 60 to 65. The level-8 paywall test now starts with enough teeth to pay. It first spends 50 silver teeth so the first paySilver click still fails, then gives 10 instead of 20, and paying should still leave zero teeth and the paywall Paid.